Listing a group's symbols returns only some of the pairs it should: symbols are skipped, so callers see an incomplete security list for the group. The listing should return every symbol path configured on the group, each exactly once, without altering the group it reads.

Inside the symbol loop, each path is split on backslashes. For paths with more than one part, the code calls oGrp.SymbolDelete(Smb) and adds a pair only when that returns MT_RET_OK. The comment says the object is never sent back to the server, so the server is untouched. But the delete still mutates the local group object while I am walking it by index. Once index i is gone, the later entries shift down by one, so the next index lands one entry further along than intended. That skips about every other symbol, and near the end the indices run past the shortened list.

The return code that matters is the read of this index, which is probably the _op1 already held from the SymbolNext call. I will gate on that instead of deleting anything. I am not walking the indices backwards, as the group-delete loop elsewhere now does, because this method only reads and has no reason to remove entries. The string split and the _items.Length check stay as they are. A test should seed a group with several symbol paths and check that every pair comes back in order. It should also read the same group again afterwards and check that its symbol total is unchanged.